When Recycle_N_Reclaim and Epic Loot are both loaded, a magic item in the Recycle tab shows up like an ordinary item. Its row carries the base item name with no rarity and the default text colour. Everywhere else Epic Loot shows the rarity name and colour, so a player can't tell in this tab that they are about to break down a Rare shield rather than a plain one. I want the row to read as Epic Loot presents it, with the rarity name and the rarity colour. I also want a test that holds this in place.

The Recycle tab builds a row for each item the mod's analysis marks as reclaimable. The existing tests check that the row exists and that the reclaim works. They find a row by its display name through the Row helper and read its "n" text. Nothing yet asks what that text says, or what colour it is, for an item Epic Loot has marked. In this file the row probably takes its name straight from the item's shared name, so a Rare wood shield comes out as plain "Wood Shield" in white.

I'll write a test that pins down the behaviour first. It uses the same setup as the neighbouring test: a Spot, a workbench spawned nearby, and a cloned ShieldWood with its m_dropPrefab set so it counts as a real item. I then set EpicLoot.ItemDataExtensions.RarityKey in m_customData to "Rare", which makes the item magic without going through Epic Loot's roll logic. The test presses E, opens craft/tab2, and finds the row named "Rare " plus the localized $item_shield_wood. If no row has that name, the lookup fails. That covers the name part.

For the colour, I compare against EpicLoot.ItemDataExtensions.GetRarityColor(shield) and not a hard-coded value, so a change to Epic Loot's palette doesn't break the test. I compare only r, g and b, because the UI may set its own alpha. A finally block removes the shield so the shared player inventory stays clean for the other tests. I also widen the file's header comment so it says the Epic Loot case is covered.